The tile power manager has misspelled local variable names that make the code harder to read and search. In the method that picks a random tile power, the weight total is called pickUyPower. In the method that strips a power from a random tile in the selected room, the array and transform are called tilseWithTP and tilseTransform. These look like typos for "pick up" and "tiles". The names should be spelled correctly so readers do not trip over them. Game behaviour must stay exactly the same: same random ranges, same shuffle, same removal of the power and its child objects.

Two methods in this class carry misspelled local names. The first builds a pick weight from 21 plus the player's life, pAValue, pDValue, roomsCounter and the four tPower counters. It then passes that to Random.Range(1, ...) and maps the result to "TP Red", "TP Green" and so on. The weight is held in a local named pickUyPower. The second method counts the tiles in selRoomArr whose Tile_script.tilePower is non-null and copies them into tilseWithTP. It shuffles that array with a backward Fisher–Yates loop, then takes the first entry's transform as tilseTransform. It starts TPLeaving on any child tagged "tilepower", spawns gControl.bleeding under "Boss Skill", and clears tpActive and tilePower on the chosen tile.

Nothing is broken here. The issue is readability. "Uy" and "tilse" read as typos for "Up" and "tiles". That makes the code harder to grep and invites copying the wrong spelling elsewhere. The fix is a straight rename: pickUyPower becomes pickUpPower, tilseWithTP becomes tilesWithTP, and tilseTransform becomes tilesTransform.

I am keeping this to a pure rename rather than tidying the surrounding logic, even though the code invites it. The chain of equality checks on randTPick skips values like 4 and 8. The counter howManytpowerInArray also has odd casing. But changing either could shift the power odds or touch more names than the typo fix needs. Any behavioural change to the pick table is a separate decision. All three names are method locals, so nothing outside their methods can reference them, and no serialized fields or inspector bindings are affected. Every use inside each method has to be renamed together. That means the weight expression, the Random.Range call, every use in the array copy, print, shuffle and clearing steps, and the child loop and GetChild call. A missed occurrence would simply fail to compile, so the compiler catches anything I overlook.

The edge cases stay as they were. When no tile has a power, tilesWithTP is empty, the length check skips everything, and no index 0 access happens. With one element the shuffle loop does not run, because its condition is u > 0. The bounds of Random.Range(0, u + 1) and Random.Range(1, pickUpPower) are unchanged.

A test does not need new assertions, since behaviour is identical. It is enough that the project compiles and that the existing flows still work. A tile power should still be picked within the same range. When the room has tiles with powers, exactly one of them should lose its "tilepower" children, get tpActive set to false and tilePower set to null, and trigger the bleeding effect.